File access has three problems. A file that exists only in the persistent data folder, such as a downloaded one, is never found when a file is looked up by name. Encrypted JPG pictures with the ".j" extension never decrypt, and no encrypted picture comes back at all. When copying files relative to a source folder, a file outside that folder, or in a sibling folder whose name merely starts the same way, gets a wrong destination. Downloaded content and encrypted pictures need to load, and copies need to land in the right place.

The name lookup tries dataPath and then streamingAssetsPath, so anything written at runtime under persistentDataPath is invisible. I am putting persistentDataPath first, so a downloaded file overrides a shipped copy. That matches the "first existing file wins" rule the comment already states. I am also updating that comment so it lists the full order.

For picture decryption, the extension check compares against ",j" with a comma, so JPGs never match. The comment above DecryptImageData has the same typo. A worse bug is that the reader inside DecryptImageData starts as null and then gets a null check, so the method always returns null, PNG included. I plan to build the reader over the incoming bytes with the StreamReader segment factory. I should still check that this factory behaves the way the method expects.

In CopyFiles, the test for a path under srcPath is a plain StartsWith. A sibling folder like "src2" passes that test, and then the substring cut yields a mangled relative path. A file that fails the test keeps its whole normalized path as subPath, which is wrong too. I will require srcPath followed by "/". Any file that does not match then goes to dstPath under its bare file name, as if no srcPath had been given.

A test should cover three things. A file written only to persistentDataPath reads back through GetFileBytes. A small ".j" body comes back as JPG bytes between the FF D8 and FF D9 markers. Copying one file from inside src and one from a sibling folder lands them at dst/sub/a.txt and dst/b.txt, with the source left in place.